In this DTO's getString and setObject methods, the local helper that encrypts and decrypts the serialized fields is called `obj`. That name says nothing about what it holds. Anyone reading the "##"-joined serialization has to look back at the declaration to learn that every call goes through the encrypt/decrypt helper. I want the local named for its role, so the serialization and deserialization read clearly. Behaviour must stay exactly the same: same field order, same separators, same date and integer handling, and the same strings produced and accepted.

Right now getString creates a DtoEncryptDecrypt instance in a local named `obj`. It appends the stringEncryption result of each field to tempString, each followed by "##". The fields go in this order: Can, InvoiceNbr, SessionRefNbr, PayStatusInd, CreateTs, CreateUserid, LastUpdTs, LastUpdUserid, OfficeId, WorkstationId. The two timestamps are first passed through StringUtil.DateTimeToString. setObject creates its own `obj` and calls stringDecryption with an arrLength of 10. It then reads the values back in that same order, using StringUtil.ConvertToInt for the integers. The only problem is readability. `obj` is a meaningless name in two methods that do nothing except route data through this helper.

The fix is to rename the local in both methods to `dtoEncryptDecrypt`, matching its type, and update every use. I'm keeping one instance per method, created inside each method as it is now. I could turn it into a shared field or a static helper, but that would change when the object is created and possibly its thread-safety. Those are changes in behaviour, and this task is only about naming. I'm also leaving the existing comments about DateTimeToString versus stringToDateTime and about ConvertToInt untouched. They describe conversion choices that this rename does not affect.

The risk to watch is missing a call site, which would leave a reference to an undeclared `obj` and fail to compile. So I'll rename every use in both methods, including the decryption call in setObject and all ten encryption calls in getString. The local is private to each method, so nothing outside this file should need to change. The rest of setObject past the decryption call probably doesn't use the name, but I'll check it anyway.

For testing, a round trip is what pins this down. Fill an instance with known values, including both timestamps. Call getString, pass the result to setObject on a fresh instance, and check that every field matches. It is also worth checking that getString's output is identical before and after the rename for the same input, since other code may store or compare these strings.